The batch box has no test that shows a "landscape" line running the range set up on the landscape tab. I want a check that a script of "landscape" then "shutdown" runs every weight combination and marks each one done in the landscape list.

The landscape tests already fill the landscape tab through a private static Setup in LandscapeTests. I will call it by reflection with the same arguments the landscape tests use, "[0,2]" with 0, 1, 100 and null, which gives two weight combinations. Copying that setup into this test would let the two drift apart. Then I type "landscape" and "shutdown" into textBox10 and press button20. To know when the run is over, I copy shutdown.exe from the test's base directory into the working folder. The "shutdown" line should then leave shutdown.log behind, which is probably what that executable is for, and I wait for that file. The test must pin down that both rows of listViewDouble1 read "Y" in their second column.

A batch run like this probably raises one modal window after another. At present the harness answers each window inside the timer tick that finds it, so a window opened by that answer can be missed or answered twice. The harness therefore has to record each window once, forget it when it is hidden, and answer it on a later turn of the message loop.